In the list-test flow, the "test begins", "test initiated" and "pause" notices open a tip window, whether or not messages are switched on. They should go into the window's running text output instead, so a test runs without dialogs to click away. The multi-port view also needs its saved setup back. Its six quick voltage/current presets and its saved port rows (slave address, remarks, model, read and send flags) should load from the data folder. When no preset file exists, sensible defaults should appear, and opening the view again must not duplicate rows.

Today the start, resume and pause paths of the list test branch on showMessages. They call DoubleTipsWindow in one case and SingleTipsWindow in the other, each with the TestBegins, TestInitiated or Pause resource. Either way a window pops up mid-run, which interrupts automatic mode. I want the text appended to the pattern output through AppendPatternText in both branches. The same paths disable the buttons through IsOpenButton(false), and a handler calls UuidLoad(). While the window's state and serial code move into separate partial-class parts, these calls should go to SetControlsEnabled and StartTestSequence. I still need to confirm that those helpers exist in the other parts with the same meaning.

The multi-port setup has no loader in this file, so I am adding two. The preset loader replaces quickDataItems with a fresh list before its try. If the read fails, the list is left empty or only partly filled. The outer loader only loads presets when quickDataItems.Count is 0, so an empty list means the next call tries again. With no MoreDxSetData.xml under dataFolder's Data folder, I build six presets numbered 1 to 6. Each gets a voltage of "0" + UnitSuffix + "00" and a current from GetJudgeValue applied to maxCurrentValue0 within the min/max bounds, using currentDecimal and InputMode. Otherwise I read every Temp1 element's Num, Voltage and Current. A Temp1 entry missing one of those throws and stops the remaining entries.

To fill the boxes I look up the TextBoxes under MultiQuickCanvas and split them with the name predicates in PredicateCache. The boxes are filled only when exactly six presets were read. Num picks the box by its position among the matching names, and numbers outside 1 to 6 are skipped. A few cases will throw: a non-numeric Num, or fewer than six matching boxes. The outer catch would then swallow the error, and the port-row block would not run on that call. I should keep that in mind when testing with broken files.

Port rows load only when multiplePorts is empty, so repeat calls don't add rows twice. I read MultipleMOModels.xml, scrolling MultScrollViewer to the top first if AutoScrollEnabled is set. Each Temp1 element becomes a MultiplePortModel. Its GridNum is multiplePortCount + 1, padded to three digits. SlaveAddress, Remarks and ProductModelName come from the file. The live readings are "--", the status is the BuMulPort_NoCheck resource with the "Im4" lamp, and IsOpen is -1. The row is added, BuildPortRow builds the grid line, and only then does the counter go up.

The read and send flags are stored as "是" or "否". I parse them with a small helper that returns false only for "否". Any other text, an empty string included, reads as true. That matches how a row without an explicit refusal should behave. I prefer it to bool.Parse, which would throw on these values.

Tests should check several things. With no preset file, six presets appear with zero volts and the maximum current. A saved file restores the boxes by Num, and out-of-range numbers leave their boxes untouched. A second call neither reloads presets nor duplicates port rows. A counter of 4 gives GridNum "005". The flag parser maps "否" to false and everything else to true. The list test should also raise no tip windows, whatever showMessages is set to.